In the product merge dialog, several captions and value labels come out cut off. The short field captions such as 规格, 单位, 售价, 仓库, 数量, 合并数量 and 合并后数量, the hint above the target-product dropdown, the conversion note and the current product's name all sit in fixed boxes that do not always fit their text. The name especially gets truncated, which matters because users must check it before merging. The 编辑上级商品 button in the top panel can also end up hidden behind other controls. Every label should show its full text, and the button should always be visible and clickable.

The form's layout code gives each label a fixed Location and Size. The captions such as label_规格, label_单位, label_售价, label_仓库 and label_数量 are 35 by 14. label_合并数量 and label_合并后数量 are 70 by 14. lb_说明_选择上级商品 is 150 by 12, and lb_换算说明_上级商品 is 230 by 14. None of these set AutoSize. A Label built in code does not auto-size by default, so each one draws its text inside that box and clips anything that does not fit. lb_品名_当前商品 goes further and sets AutoSize to false outright, pinning the product name to 150 by 14. The Chinese glyphs at the form's font, or at a higher DPI scale, can easily need more than 35 pixels across or more than 12 or 14 pixels down. The 12-pixel height on the hint label is the tightest.

I could widen each Size by hand, but that only moves the limit. It would break again whenever the font, the DPI or the runtime text changes. lb_品名_当前商品, lb_换算说明_上级商品 and lb_当前商品_单位 are filled at runtime, probably with product data of any length, so no fixed width is right for them. Turning AutoSize on lets each label measure its own text. I keep the existing Size values; once AutoSize is on, the label replaces them with its measured size. I flip the explicit false on lb_品名_当前商品 to true and add AutoSize = true to the other captions and value labels.

The button has a separate cause. btn_编辑上级商品 is added to panel_Top with Controls.Add, which puts it at the end of the collection, and in WinForms that means the bottom of the z-order. If any other child of panel_Top overlaps its area, and probably one does, it paints over the button and takes its clicks. Right after the Add I call Controls.SetChildIndex with index 0, which brings it to the front without touching its Location or Size.

Auto-sizing has edge cases. A long product name in lb_品名_当前商品 now grows to the right and may run into whatever sits beside it. I still need to check that control's neighbours and decide whether that overlap is acceptable or whether the name needs MaximumSize or wrapping. lb_当前商品_单位 starts with empty text, so it shrinks to almost nothing until its text is set, and anything lined up after it should not depend on its width. Auto-sizing works from the top-left corner, so the left edges of the caption column stay where they are. The value labels such as lb_规格_当前商品 and lb_单位_当前商品 are outside this pass. I should check whether they clip too, and leave them alone if they do not.

Nothing else should need to change. Code that sets these labels' Text at runtime keeps working, and auto-sizing follows each update. I should glance at any code that reads a label's Width or Height for layout, because those values are now measured rather than the designer constants.

A test can build the form, set a long product name and a long conversion note, and check that each affected label has AutoSize on and a size at least as large as its PreferredSize. It can also check that panel_Top.Controls.GetChildIndex(btn_编辑上级商品) is 0. A manual check at 100% and 150% scaling should confirm that no caption is clipped and that the button stays visible and responds to clicks.